When a request is sent with the token option turned on, the access token should be attached to that request only. Each call should use the current token from the token manager, and no header should be sent when there is no token. Also, when a request fails, the error log prints every request parameter, so the access token can end up in log output. The logged details should leave the token out but keep the rest of the information useful for diagnosis.

Each of the send paths checks `WithToken` and then calls `AddOrUpdateToken2Header()` before starting the stopwatch. That helper takes no request argument, so it probably works on client-level state rather than on the outgoing request. That is fragile if the client is shared across calls or threads, and the token logic should not depend on it. I'd rather attach the token directly to the `RestRequest` being executed. So I'll add a small private helper that reads `TokenManager.Inst.GetAccessToken()` and adds an `access-token` header to the request only when the value is not null or whitespace. Each send path will call this helper instead of the old one. The call stays before `Stopwatch.StartNew()`, so the existing comment still holds: only the network call is timed.

Putting the token on the request has a side effect. The header now sits in `request.Parameters`, and the error branch serializes that whole list into `LogErrorAction`. I'll filter the list with `FindAll(p => p.Name != "access-token")` before serializing, so the token value stays out of the message. Everything else in that log line stays as it is, including the body, timeout, status and content. The header name should match exactly in both places.

I still need to check whether `AddOrUpdateToken2Header` has any other callers, and whether the client carries a leftover token header that would now be sent twice. Tests should confirm three things. With `WithToken` set and a non-empty token, the executed request carries the `access-token` header. With a blank token, no header is added. A failed request produces a log message that contains the other parameters but not the token value.